Several events replay themselves on the next frame to a handler that subscribes after the thing they report has already happened, such as team data loaded, user signed in, team library loaded or team changed. Each one does this through its own copy of the same deferred, still-subscribed check. The replay behaviour should be defined once and shared, so it stays consistent across events.

Today each of these event add accessors, on s_onTeamDataLoaded, _onUserLoginSuccess, _onTeamLibraryDataUpdated and _onTeamChanged, subscribes the handler. If the state is already reached, it queues a lambda through AsyncThread.RunOnMainThread. On the next frame that lambda checks that the handler is still in the delegate's invocation list before calling it. The check matters because a panel may unsubscribe before the frame runs, and replaying to it then would be wrong. I plan one static helper in AsyncThread. It takes a Func<Delegate> so the field is read at run time and not captured at subscription, because delegates are immutable and += and -= replace them. It also takes the handler and an Action that does the call, so each event keeps its own sender and args. That helper needs System.Linq for Contains.

A null field after every handler is removed must make the check false, not throw. The dashboard tests that awaited RequestTeamChange directly probably depend on these frame-deferred replays. They should switch teams inside a frame and run frames until the task finishes, and tests should check that a handler removed before that frame is not called.